The start script that plays out a won career race takes a race number but leaves the saved career progress untouched. Now that only the next race to unlock earns its prize, most races it runs would show no payout and return to "Career". It should show a real, paid win.

Right now the script reads the mode, race number and LANGUAGE, works out the progress key ("CARRER" for mode 1, otherwise "CARRER" plus the mode), prints a header and calls Scene.ChooseCareer. It never writes the progress key. The finish code in CARRER_MODE is about to pay only when the driven race equals the saved progress plus one. Otherwise it sets GET_MONEY and loads "Career". With progress left at whatever it already was, the script would usually hit that branch instead of the prize.

The race number already says which race is next, so I set the key to raceNumber - 1 before starting. I keep the argument list as it is rather than adding a separate progress argument. With the default race 1, progress becomes 0, so the default run still reaches the first-race payout. The header comment should say that the race is the next one to unlock and that its saved step is one below it. The job tests probably need the same fix: they should start race step + 1, not race 1. A new test should also check that any other race pays nothing, leaves the step unchanged and requests "Career".